Several UI tests gather every item of a form's tool strips with the same long expression, copied between test classes, so each copy reads and behaves a little differently. I want one shared way for tests to get a control's toolbar and menu items, so the tests stay consistent and easy to read.

Today the tests in AddressTests, DialogTests, ListTests and PaymentTests each spell out DocumentTests.FindControls(Of ToolStrip)(x).SelectMany(...) to reach the items on the tool strips that stand in for the toolbars. The copies have drifted. Some use Items.Cast(Of ToolStripItem), others Items.OfType(Of ToolStripItem) or OfType(Of ToolStripDropDownItem). Some call ToList and some don't. DocumentTests already holds the shared FindControls helper, so I'm adding a Friend Shared ToolItems(parent) next to it. It returns the flattened list of ToolStripItem from every ToolStrip found on the control.

Returning a List means a caller can run First several times without walking the tree again. The popPrintCopies lookup in ListTests keeps its type filter by applying OfType(Of ToolStripDropDownItem) after the call. Cast and OfType give the same result here, because strip items are always ToolStripItem. So "Exportieren", showSum, STBF and friends should still resolve exactly as before, with no test outcome changing. The existing tests running unchanged are the check.